Several service query methods, such as the locker listing by client id, store a query result in a throwaway local only to return it on the next line. This adds noise across the service layer. The methods should return their results directly, with the queries, projections and returned data left exactly as they are.

The locker GetByClientId method builds a projection over ClientLockers, including the branch and bank, filtered by ClientId. It awaits ToListAsync into a local named result and then returns that local. The local does nothing, so I return the awaited expression directly. The Where filter, the anonymous projection and the empty-string fallback for a missing branch or bank stay untouched. Deleted lockers are still listed, as the comment says.

The same pattern shows up in the hall, stock, table and client-user-module queries, and I clean those up the same way. The comments there say some Include calls add nothing under a projection. I still leave the Includes in place so this stays a pure tidy-up with no change to the SQL or to the result. A test only needs to check that GetByClientId still returns the same rows and fields, deleted entries included, and empty names where the branch or bank is null.